Sessions created when signing in through the CalbeTia FT API client are labelled as password sign-ins, but the mock client and the stores label them CalbeTia. The real client should tag them the same way and build cleanly with the request body types it needs.

When `SettingsFtApiClient` builds a `UserSession` from a token response, it passes `SyneNix.Core.Auth.AuthProviderKind.Password`. The mock client and the store tests use `AuthProviderKind.CalbeTia` for the same kind of session. So anything that checks the provider, such as account matching, refresh, or sign-out, probably treats a real FT sign-in differently from a mocked one. I will switch the real client to `CalbeTia`. I also want to check every other place that still assumes `Password` for FT sessions.

The login, MFA-verify and refresh calls need body types. I am declaring them as private sealed records (`LoginBody`, `MfaVerifyBody`, `RefreshBody`) next to `TokenResponse`, so the wire shape stays inside this client and outside code never depends on it. Unlike `TokenResponse`, these records carry no `JsonPropertyName` attributes. Their property names therefore depend on the serializer's naming policy, and I need to confirm it produces camelCase. The `SyneNix.Core.Services.External` using is probably no longer needed, so I am dropping it. A test should check that a successful login yields a session whose provider is `CalbeTia`, and that the request bodies serialize to the field names the API expects.